The sales import code that reads a spreadsheet table and creates sale documents uses local variable names that mislead the reader. The index of the remarks column is called `colCntIDX`. The index of the barcode row is called `refrIDX`. The trimmed barcode read from that row is called `headerExprTrimmed`, as if it came from the column name. In the sell-price helper, the document date is just `tmp`. I want these renamed so each name says what the value holds. Behaviour, messages and SQL parameters must stay exactly as they are. Anyone who later touches the import should be able to follow it without decoding the names.

The import loops over data rows from index 1 and creates one sale document per row through `DocumentDAO.CreateDocument`. Each document is dated with `DateTime.Now`, and its remarks come from `tbl.Rows[rIdx][colCntIDX]`, where `colCntIDX` is 2. Later a column loop reads `tbl.Rows[refrIDX][colIdx]` with `refrIDX` set to 0. It skips empty cells, trims the value, looks it up with `ArticlesDAO.Instance.FindByBarcode`, and throws "Brak towaru o kodzie … w bieżącym magazynie." when the id is 0. `SellPriceForAmount` reads the document's date from the database into `tmp` and passes it as `@DataMax` to the price query.

None of that is wrong in behaviour. The problem is only the names. `colCntIDX` suggests a column count, but it is the remarks column. `refrIDX` is an unclear abbreviation for the row that holds barcodes. `headerExprTrimmed` is the worst of them. It sits right next to `headerExpr`, which really is the column name, so a reader can easily think the barcode is derived from the header. The surrounding comment already has to explain that the code comes from row 0 and not from the column name. I'll rename these to `remarksColIdx`, `barcodeRowIdx`, `barcode` and `docDate`. Those are the terms the comments already use, so the code and its comments will agree.

I considered going further, for example turning the two indices into class constants or dropping `headerExpr`, which is trimmed but not otherwise used in the part of the loop I'm touching. I'll keep this to a pure rename. Promoting the indices to constants changes their scope. Removing `headerExpr` needs a check of the rest of the loop body first. Either would turn a safe, mechanical edit into one that needs real review. The comment that mentions `refrIDX` by name has to be updated as well, or it will point at a variable that no longer exists. I'll reflow it while I'm there.

I need to watch the edge cases of the rename itself. `id` already exists as a local in the document-creation loop, and `d` and `rem` stay as they are, so `barcode` and `docDate` must not collide with anything else in those scopes. That is probably fine, but I'll let the compiler confirm it. The exception text has to concatenate the renamed variable, so the user-visible message stays identical. The SQL parameter names `@IDRuchuMagazynowego`, `@IDTowaru`, `@Ilosc` and `@DataMax` must not change, because the .sql files bind to them.

Since the behaviour does not change, the most useful test is a regression run of the import on a small table. Row 0 should hold one known barcode, one empty cell and one unknown barcode, and rows 1 and up should carry remarks in column 2. The test should pin down that one document is created per data row with the column-2 remark. The empty barcode column must be skipped. The unknown barcode must raise the same message and roll back. Prices must still be looked up using the document's stored date.